When an ERP purchase-bill result is recorded against a RaldalinNewOrder, the row is found and updated by orderId alone. If two shops have orders with the same orderId, the wrong shop's order can be marked, or both can be. The lookup and the update should only touch the order that belongs to the given shop.

Right now the method checks that a row exists with "SELECT * FROM RaldalinNewOrder q where q.orderId=@orderId". It then runs an update that sets IsAddBuyBill and ErpBuyBillNo "where orderId=@orderId". Nothing ties either statement to a shop. orderId is probably only unique within a shop, so the update can hit every shop's row with that id. The existence check can also pass because another shop's row is there. The comment above the lookup even says there is no shop filter. The shopId value is already in scope, so the fix is to add "and shopID=@shopID" to both statements. Both need it, otherwise the check and the write can disagree.

Each statement has its own bound parameters, because orderId is added again before the update. So shopID must be added before the select and again before the update, and I'll reword the comment to match. I still need to check how shopId is validated earlier in the method, and whether other RaldalinNewOrder queries in this class have the same gap. A test should set up two shops with the same orderId and check that only the target shop's IsAddBuyBill and ErpBuyBillNo change. It should also check that the method returns false when only the other shop has that order.